When a state change is requested while a transition is still running, the request is dropped, yet pending conditionals are still consumed. Exiting the status screen during a transition also pops the state stack. Dropped requests should leave conditionals and the stack untouched, so the game's state history stays consistent.

Right now EnterNewState calls HandleConditionals first and only then checks `transitioning`. A request that arrives mid-transition is therefore dropped, but the pending conditionals have already been applied and are gone. They should instead wait for the next request that is actually taken. The fix is to put the `transitioning` guard first and call HandleConditionals after it. I won't queue the dropped request. The existing comment says a second request is not queued, and queuing would change that behaviour far more.

ExitStatus has the same problem. It pops gameStateStack unconditionally, so a tap during a transition removes an entry while the transition is still using the stack. ExitIntoStatus already returns early when `transitioning` is true, and ExitStatus should do the same. A test should request a state mid-transition and check that conditionals are still pending afterwards. It should also check that ExitStatus during a transition leaves the stack depth unchanged.